The operation-result type's accessors for success, payload, status code and message have unreadable names, and the code that consumes them is hard to follow and review. Give them readable Portuguese names and update every caller, with no change in behaviour.

Today this GET call reads its result through opaque accessors on the returned object. Elsewhere the same type is 꽀.ResultadoOperacao. The payload is read with 꼨() and cast to RespostaRestServico. Success is checked with 꽀(), and on a transport failure the message from 꽫() is appended to the log. The status code comes from 꼻() in other callers, and a setter also named 꽀 sets it. A getter and a setter sharing one name makes the call sites ambiguous. I am renaming them to Dados, Sucesso, Mensagem, Codigo and DefinirCodigo, which match what each one returns or sets.

This is a pure rename. The null-response retry path, TratarFalha and the log levels stay exactly as they are. Other files must move together: the payment gateway caller, the status switch on 409/412/400/500, the upload path that sets 1 or -1, and the pre-signed URL request. Any caller I miss will fail to compile, so a full build is the main check. The existing tests around retry and status mapping should keep passing unchanged.